When a location transfer is received and some of its lines are left out of the receipt, the transfer is treated as if nothing went wrong. A line that was never received should count as a discrepancy, the same as a short quantity, so the transfer ends up flagged.

Right now `hasDiscrepancy` starts as false in the receive method. Probably only a line that appears in `input.Items` with a received quantity differing from what was sent can turn it true. A transfer line the receiver leaves out entirely never gets checked, so a partial receipt where every submitted line matches looks clean. I want to seed the flag with whether any `transfer.Items` entry has no matching `Id` in `input.Items`. That keeps the per-line comparison unchanged instead of reworking the loop to walk over the transfer's lines. Later logic that sets the flag still works, since it only ever sets it true.

The HTTP test should send only the eight-unit line, received in full, and drop the one-unit line. It then asserts status 4 on the transfer, assuming 4 is the discrepancy status, plus a received quantity of 8. It also asserts that destination stock sums to 8.